The text description of the screen reports only one car in the game scene: the singleton controller's position and its rear wheel torque and brake. Scenes can hold more than one car, so the others go unreported. The output also leaves out where the camera is, which textures the terrain uses, and where the obstacle groups are and how many of their pieces are visible. Anyone checking the game scene from this text cannot tell whether those parts are behaving. The description should cover every active car by name, plus the camera position, the terrain textures and each obstacle group's visible count and x range.

Right now `Show()` in the game scene reads `carController.instance` and prints one "car at … rear torque … brake …" line from its `backL` wheel. It then lists each active terrain in `mainController.instance.terrains` with the x positions of its first two children. Because `carController.instance` is a single static reference, any second car is invisible. Nothing describes the camera, the materials on the terrain, or the obstacle prefabs either, so much of what the player sees has no textual trace.

For the cars, I'll walk `Host.Objects()` and print every active object that has a `carController`, with its name so the cars can be told apart. I'll keep the `carController.instance != null` guard as the entry condition, since it is a cheap sign that the game scene is actually set up. For the camera I'll look up "CameraControll" by name. That lookup assumes the object exists, so a scene without it would throw; I should probably confirm it is always present in gameScene. The terrain line gains `main.stoneMat.mainTexture.name` and `main.grassMat.mainTexture.name`. Those are fields on the main controller, so the same pair prints for every terrain. That is fine for seeing which texture set is applied, but it does not prove that each strip uses them.

For obstacles I'll take `prefabManager.groups` from the "PrefabManager" object. For each group I'll count children that are active in the hierarchy and collect their world x positions. The line reports shown versus total, and appends the min–max x range only when something is visible, because `Min()` and `Max()` on an empty list would throw. This needs `System.Linq` and `System.Collections.Generic`. The x ranges stay formatted with `InvariantCulture` and `0.##`, like the existing terrain line, so those values are stable across locales.

A test should load gameScene and check several things. There should be one car line per active car, each carrying its object name. The camera line should be present. Terrain lines should name both textures. Each group line should show the correct shown/total counts and omit the range when no child is active. The summary comment on `Show()` should also be updated to list what it now covers.